Machines placed through the generic build path come out broken. They get no size, so nothing finds them at a grid cell. Conveyors and inserters also get no definition before the manager registers them. Tests have to construct instances by hand as a workaround. Building through the normal path should yield fully usable machines, so tests exercise the real code.

In MachineRuleTests, the Place helper sidesteps BuildGenericHelper. It creates a new T, assigns myDef, calls InitInstance, sets a GridInfo at the cell and passes the result to MachineManager.instance.Add. The comment explains why. Through the generic path the grid info never picks up a size, so lookups by cell miss the machine. And conveyor and inserter instances reach MachineManager.Add with no myDef. The cause is in the definitions. InitGridInfo never copies dimensions into gridInfo.size. The base InitInstance never sets myDef, and ConveyorDefinition overrides InitInstance without calling the base, so it has to set myDef itself.

I fix the root cause instead of keeping the test workaround. InitGridInfo assigns size from dimensions. The base InitInstance sets myDef = (V)this. ConveyorDefinition's override sets it too. Inserters probably have a similar override that I still need to check. Then Place can set def.dimensions to Vector3Int.one and call BuildGenericHelper with forceBuild, casting the result to T. The tests should confirm that a placed conveyor or inserter is found at its cell and has its definition set.